When the day's first map reply carries login bonuses, nothing happens. The player never sees the seven-day daily bonus board. Today's reward is never announced, nor is tomorrow's. The cumulative login-days bonus also goes unmentioned. The data arrives with the map and is dropped. When a reply holds daily or cumulative bonuses, the map should show the login bonus screen over itself. That screen should mark days already taken, today, tomorrow and the rest, play today's reward, and then announce the cumulative bonus. Once dismissed, it should leave no bonus data behind. Players otherwise miss rewards they were given.

Right now the map scene's setup ends by setting arrows, playing the map animation, clearing GameManager.Instance.LoadingInfo and returning true. The QuestMap response carries DailyLoginBonuses, DailyLoginBonusIndex, Loop, AccumulationLoginTimes and AccumulationLoginBonuses, but nothing reads them. A LoginBonusScene already exists. It reads its data from BelratorGlobal: m_dailyLoginBonuslist, m_accumLoginBonuslist, m_dailyLoginBonusIndex, m_laps and m_AccumulationLoginTimes. Nothing on the map path fills those fields or opens that scene.

I'll add a step at the end of setup, after LoadingInfo is cleared. If both bonus lists in the reply are empty, it returns at once. Otherwise it copies the index, lap and login count into the global and rebuilds both lists. Each daily entry gets a get_state from its position relative to the index: 1 before today, 2 for today, 3 for the day after, 0 beyond that. Each entry takes the type, id and count of its first item. A day with no items becomes a zeroed info so the board keeps its seven slots. Each cumulative bonus becomes its own entry with state 2. Then the step opens "LoginBonusScene" as a local scene. I could have the scene read the proto itself. But it already works from BelratorGlobal, and the map is the place that owns the reply, so the map fills the global. Both lists are cleared before filling, so a leftover list from an earlier reply can't leak in. On the last day, today + 1 runs past the list and no slot gets state 3, which seems right.

Whether the scene clears the global lists when it closes still needs a look. The test will assert that it does.

The test should build a reply for day 3 of a lap, where the index sits on the third slot. That slot gets three evolution stones, the fourth day gets a potion, there are 10 login days and one cumulative bonus. The test checks that the current local scene is LoginBonusScene, that the states read 1,1,2,3,0,0,0, and that today's item_num is 3. It then waits for the get animation and taps the board. It checks the first pop-up text naming today's and tomorrow's rewards, and after OK, the 10-day cumulative message. It ends by checking that the scene list empties and that both global lists are empty.